Clean up a few readability snags in the player script with no change to behaviour. The floor-check result in the landing logic uses an awkward underscore-prefixed name. The two box-overlap helpers also assign to a capitalised temporary only to return it on the next line. Tidying these makes the movement code easier to read and maintain.

In the landing branch, the value returned by smartFindFloor(position) goes into a local named _Result. That name breaks the camelCase style of nearby locals such as floorFind, and it says nothing about what it holds. I'll rename it to floorResult, which describes the nullable RaycastHit2D it carries. Both uses need updating: the HasValue check and the .Value read. The rest of the branch stays the same, including the pitched sound, clearing Airborne, setting finallanded and resetting CoyoteUsed.

BoxCheckLayer and BoxCheckLayerAll each store the cast result in a local called Hit and then return it. Hit adds nothing, and its capitalisation makes it look like a member. I'll return the Physics2D.BoxCast and BoxCastAll calls directly, keeping the same arguments: transform.position, self.size/2f, zero angle, zero direction and distance, and LayerMask.GetMask(name). The comment about the zero-distance overlap test stays, since it still explains the half-size box. Nothing outside these spots should need to change. A test only needs to confirm that landing and overlap checks behave as they did before.